The evaluation screen shows the wrong sprite, or none, for the green colour state. A GREEN result should show the "great" evaluation. At the moment the "great" sprite is tied to YELLOW instead, so players with a green result see the wrong feedback.

In EvaluationGUI the method builds a sprite name from the prefix "evaluation_" plus a suffix picked by switching on SubControllerGUI.COLOR_STATE. RED maps to "good", BLUE to "bad", and YELLOW to "great". The COLOR_STATE enum in SubControllerGUI begins with GREEN = 0x00. So the "great" case is keyed to YELLOW, while GREEN probably falls through to whatever the default handling is, which would leave the suffix unset or wrong. The fix is to key the "great" case on GREEN. I am not remapping the enum, because other code depends on those values.

The comment above the switch also names YELLOW, so I am updating it to match. I still need to check whether YELLOW is still a real enum member and whether it needs its own case. A test should check that each of GREEN, RED and BLUE produces "evaluation_great", "evaluation_good" and "evaluation_bad".